The parameter page for this RS232 protocol shows only the base groups. The extra values that the pack returns in its 0xD1–0xDB, 0xDD, 0xDF and 0xE1 replies have no rows. Code that fills or reads BmsCfgs[4], [5] and [6] by position therefore has nowhere to put those values. The parameter page should gain these groups so the replies land in visible, named rows and settings can be read and written.

Today this protocol takes the base GenSettingPack unchanged. The comment I'm writing records where the reply handling puts its values. Each of 0xD1, 0xD3, 0xD5 and 0xD7 brings back one value and one delay. 0xD9 and 0xDB each bring back two values into BmsCfgs[4]. The trailing delay and temperature of 0xDD and 0xE1 go into [5]. Those of 0xDF go into [6]. Without these groups the indexes don't exist, so the values either go nowhere or fail. The exact behaviour is probably worth a look in the reply parser.

Other protocols in the family now extend their parameter pages through shared helpers on CommunicationLink, such as FrameRows and AddBmsGroup. I'll use the same helpers instead of building BMSConfig objects by hand. The code gives no real titles or ranges for these fields, so each row is titled with its command code and reply index, and range checks stay off.

The group order matters. 0xD1~0xDB must be appended first so it lands at [4], then 0xDD at [5], then 0xDF at [6]. The 0xE1 rows go inside the 0xDD group after the 0xDD rows. Within each command I keep the value/delay ordering the parser expects. I set isInt false on the fields that appear to be fractional: index 5 of each 0xD1–0xD7 frame, indexes 9 and 10 of 0xDD/0xDF, and index 5 of 0xE1. That choice is mine and should be checked against the parser's scaling.

The cmd loop builds group names from the command code. Row names concatenate group key and frame key, which is how name lookups would find them. A test should assert the group count, the positions [4]–[6], the row counts per group (12, 9 and 6), and the row names.